After an older settings file (for example Format=8) is upgraded on startup, it is backed up and rewritten in format 9. Later reads of the same session, such as restoring default types or default options, still treat the file as the old format. They then misread the type lines, and the action list and busy statuses come out wrong. Every read after the upgrade should use the format 9 layout.

When the Format line is parsed, a value of EXPECTED_INI_FILE_FORMAT matches its own case and does nothing. Only "4" to "9" assigns bFormat_4 through bFormat_8. The flags are module-level and set only there, so a format 9 read keeps whatever an earlier call left. After a Format=8 file is upgraded, the file is moved to a ".v8" backup and WriteConfigAll rewrites it in format 9, but bFormat_8 stays True. Partial loads, like the ones behind miDefault in frmTypes or miOptionsDefault, read no Format line, so they keep the stale flags. They probably then parse the format 9 type lines, which carry one more field, with the old layout. I fix this in two places. I drop the special format 9 case so that "9" falls into the range branch, where every "<=" comparison yields False. I also clear all five flags right after WriteConfigAll in the upgrade path. Partial loads can't clear the flags themselves, since they never see a Format line, so clearing them once the file is rewritten is the point where the new layout is known to hold.

The test turns the shipped default ini into format 8 by changing the Format line and dropping one numeric field from each type line. It checks that the backup equals that input and that the rewritten Maladie line has the format 9 shape. It then triggers both default reloads and asserts that the first action is still "C: Congés payés" both times and that Maladie's busy status is 3.